Undo and redo in the main window need to treat each user operation as one step. Inserting a schedule row, pasting into a cell, or moving a memo row up should each come back in a single Undo press and return in a single Redo press, and the result should be saved to the data files each time. Also, once the user makes a fresh edit after undoing, Redo should no longer bring back the old undone steps. Without this, undo is unpredictable and can overwrite new work.

The main window has a schedule grid (dgvDateSchedule) and a memo grid (dgvMemo), edited through context menu items such as cmsRowInsert, cmsPaste, cmsUp and cmsClear, with tsbtnUndo and tsbtnRedo on the toolbar. An operation like cmsUp touches every cell of two rows. If history is kept per cell, one press of Undo restores only part of the move and leaves the grid in a half-changed state. So I want each menu action recorded as one group, with Undo and Redo applying or reverting a whole group. I still need to check exactly how the history is kept now before I decide how much of it has to change.

Grouping at the level of the operation fits better than merging neighbouring cell changes after the fact. The operation already knows which cells it touches, and a row move in the memo grid and a paste in the schedule grid belong to different grids but sit in the same history. Undo has to cross between the two grids in order. Each applied step also has to save, since the schedule and Memo.dat on disk are what the user actually keeps. The standard rule applies too: any new recorded edit empties the redo stack.

There are a few edge cases. Setting a cell's Value directly from code, as when the memo cells are seeded, probably should not become its own undo step. If it did, the order of undos would not match what the user did. Pressing Undo with nothing left in the history should do nothing harmful, and a later Redo should still replay the first group. Clearing a cell after an undo must drop the pending redo, so that pressing Redo cannot bring back the pasted "B".

The test should run through all of this with one dialog. Insert a row and check that there are two entries for the day. Paste "B". Move memo row M2 up and check that Memo.dat begins with "False", an empty field and then M2. Then undo three times, checking after each undo that exactly one operation was reverted. Press Undo once more with nothing left, then redo twice and check the inserted row and the "B". Finally undo, clear, press Redo, and assert the exact saved text: two rows with empty schedules and "Black", and no "B".